A player who declares they are under 16 can still end up with personal-data processing consent recorded, and the settings screen offers them a "revoke consent" flow that opens a confirmation dialog for consent they never gave. Under-16 players should be unable to accept, and should have nothing to revoke.

The consent screen today probably lets btnAccept take effect regardless of toggleUnder16, so a minor's tap on accept can set PersonalDataProcessingConsentGiven in the "Legal" block of the save. The settings window then offers btnRevokeConsent and presumably opens the ModalDialog confirmation whenever it is tapped. I want the accept action refused while IsUnder16 is set, so that only the refusal path can complete. In settings, the revoke button should not lead to a confirmation dialog when no consent exists. Hiding or disabling revoke based on the stored consent flag seems more robust than keying it to age alone, since that flag is the real fact being revoked.

The test should run the first-launch flow in this order: accept, toggle under-16, accept again, then refuse. That covers the order where the age toggle comes after an initial accept tap. It then unpacks savegame.dat with SavePacker and checks that IsUnder16 is True and consent is False. A second run opens settings, taps revoke, and tries to confirm. The Settings window must still be shown, and the ModalDialog must never appear in the log. The persistence and view code that gate these actions still need a look to find where the checks belong.